The fog setup compares the current big map against bare numbers like 1, 2 and 3. A reader can't tell which world each number means, and it is easy to mix them up. The checks should name the region they target (forest, snow, desert) so the file reads clearly and matches the rest of the scene code.

Right now the Fog behaviour runs only when `GameData.isSmallScreen` is false. It branches on `GameData.bigMapIndex` using the literals 1, 3 and 2. Inside each branch it checks specific `Func.getMapIndex` results to set `RenderSettings` values such as `ambientLight`. From the sibling scripts I'm cleaning up at the same time, 1 is forest, 3 is snow, 2 is desert and 0 is city. `GlobalDefine` already holds named scene-state values like `NO_SCENE` and `RESET_SCENE`, and the region names belong in that same place. Swapping the literals for `GlobalDefine.FOREST`, `GlobalDefine.SNOW` and `GlobalDefine.DESERT` keeps the integer comparisons exactly the same while making intent visible.

I'm leaving the inner sub-map numbers (3, 9, 6) as they are. Those are per-level indexes, and this pass isn't about them. The same replacement goes into CT_End, CT_Material and BuildScenes so every region check uses the same names. To verify it, each region's fog and ambient light should look the same before and after. That only holds if each constant's value equals the literal it replaces, so I need to confirm those values in `GlobalDefine`.